The BRAVOLIN driver's DriverProperty class is being brought in line with the project's coding conventions, alongside cleanups in the other driver files. Several public members, including the constructor and the InQuiry override, have no XML documentation. The name and maker-name getters do not say which parameter they take or which string resource they return. Every public member should document its purpose, parameters and return value, and each getter should read as self-contained. The driver's runtime behaviour must not change.

Right now the DriverProperty constructor and the InQuiry override have no summary at all. InQuiry just forwards DriverID and Key to the base implementation. GetPropertyName and GetPropertyMakerName each have a one-line summary but no param or returns tags. Both delegate to a private GetString(strName) helper. That helper builds the resource path from this.GetType().Namespace plus ".String", creates a ResourceManager over the executing assembly, and returns the named string. The name getter asks for "Name" and the maker getter asks for "MakerName".

I'll add summaries to the constructor and InQuiry, with param and returns tags on InQuiry, written in Japanese like the existing comments. I'll also add param and returns tags to both getters, naming the resource BradeVel.Drivers.BRAVOLIN.String and the key each one reads. Then I'll move the helper's three lines into each getter and delete the helper. With only two short callers, inlining makes each override readable on its own, and its doc comment can state exactly which key it returns. Keeping the helper and just documenting it would also work. I'd rather have the public methods carry the whole story, since this pass treats each public member as its own documented unit. The cost is a duplicated ResourceManager construction, which is small.

Behaviour has to stay identical. The path format, the assembly passed and the key strings stay exactly as they are. One edge case follows from using GetType(): if a subclass in another namespace ever overrode this class, the path would follow that subclass's namespace. That was already true of the helper, so nothing changes there. A test should check that GetPropertyName and GetPropertyMakerName return the same strings for "Name" and "MakerName" as before, for any DriverID.